The about box does not work properly off Windows, under Mono. The system info button only shows a "missing" message because there is no msinfo32. Copying the about information does not go through its progress dialog the way it should. The product list can fail while it is filling or when it is asked to draw with no item selected.

The about box should be fully usable there. System info should open the program's own system information window. Copy should run with its progress dialog showing. The list should fill and draw without errors. Windows behaviour should not change.

The about box dialog reads the main component from `_aboutBoxManager.MainComponent` into a local named `component`. From it, it builds the four info rows for `txtPredefined`, the legal statement for `richTextBox1`, and the visibility of `MainCompExtraInfoBtn`. Elsewhere in the class, the method that lists a component also works with a `component`, and it appends to both `productList.Items` and `_displayedComponentInfos`. I will rename the local in the setup code to `mainComponent` so the two are not confused. Nothing about its behaviour changes.

The list failure comes from the order of the appends. Today `productList.Items.Add(componentName)` runs first and `_displayedComponentInfos.Add(component)` second. On Mono the new item is drawn inside `Items.Add`. The draw handler probably looks up the component for the item by index. At that moment the parallel list is still one entry short. So I will add the component first and the display name second. That way both lists agree whenever a draw can happen, and I leave a comment saying why the order matters. Reworking the draw handler to cope with the lists being out of step would be the wrong fix. The parallel list is simply meant to be complete before any item exists.

Related to this, the draw handler only checks `l.Items.Count > 0` before it reads `l.Items[index]`. A draw event can arrive with an index of -1, for example for the focus or empty area with nothing selected. With items present, that index goes straight into the indexer and throws. I will add `index >= 0` to the same condition, so such a draw just skips the item text.

For system info, the handler falls back to `MessageBox.Show(AboutBoxManager.LoadString("MsInfoMissing"))` when msinfo32 cannot be found. Off Windows that is always the case, because Mono reads no registry paths, so users see only a dead end. The project already has its own system info dialog. In that branch I will construct it in a `using` block, call `SetSystemInfoDisplay()`, and show it modally over the about box. I keep this inside the existing else branch so Windows still launches msinfo32 when it is found. The existing catch still covers a failure in the dialog. The "MsInfoMissing" string may become unused, and its resource entry still needs a look.

For copy, the handler calls `progress.CopyInformation(this, null)` directly, so the progress dialog is never actually shown. Instead I will let the report run as the progress bar's job. `progress.StartProgressBar()` returns whether the job was started, and only then is `progress.ShowDialog(this)` called, so the work starts once the dialog is up. Calling the copy routine and showing the dialog separately would leave the work on the UI thread with nothing painted, which is probably what goes wrong under Mono. I still need to check that the progress form closes itself when the job finishes, since `ShowDialog` now blocks until it does. The wait cursor and the catch around it stay as they are. If `StartProgressBar` returns false, nothing is shown and the cursor is reset.

Tests should pin down the following. After every component is added, `productList.Items.Count` equals `_displayedComponentInfos.Count`, and the draw handler invoked during `Items.Add` finds its component. A draw event with index -1 on a non-empty list does not throw. Without msinfo32, the system info button opens the internal dialog and not a message box. Copy shows the progress dialog only when the job starts, and the text on the clipboard is the same as before. The main component's four rows still join with CRLF and have no trailing break.